Three problems come up when templates are processed. First, preserved files and folders are backed up under names that still contain "/" when paths use forward slashes, so the backup does not land as one flat file in the temp folder. Second, in multi-app mode the top-level "app" template folder is written to the same place for every app, so apps overwrite each other. It should go to a folder named after the app's exe name. Third, custom code collected from one generated file carries into the next file, and into each per-DBMS output. Each output should start clean.

preserveFilesAndDirs flattens a target path into one name under dirTemp. It removes dirTrgt, turns "\" into "__$$" and ":" into "~~", and restorePreservedFiles probably reverses this. When the path uses "/", that separator passes through unchanged, so fileBck and dirBck become nested paths under dirTemp instead of flat names. I'll map "/" to "__$$" as well, in both the file and the directory backup, and update the comment. I still need to check restorePreservedFiles. If it turns "__$$" back into "\" only, the round trip gives backslash paths for entries that started with "/". I have to decide whether that is acceptable on the target platform or whether the restore should use the native separator.

In processFiles, each template subfolder is mapped to aDirTarget plus the folder name with ".preserve" removed. In multi-app mode every app puts its "app" folder at the same target path. The fix is narrow. When isMultiAppMode() is true, aDirTarget equals dirTargetTemp (so only the top level) and the subfolder is exactly "app", the target becomes "app_" plus model.app's exename attribute. Nested folders called "app" keep their names. The ".preserve" stripping is skipped on this branch, which is fine because the name compared is exactly "app". The ".preserve" comment says output paths have to match the paths preserveFilesAndDirs computes. Its fileTrgt comes from dirTemplates → dirTrgt plus ".preserve" stripping and knows nothing about "app_<exename>", so I'll look at whether preserved files under "app" still line up in multi-app mode. If the exename attribute is missing, the lookup throws, which is probably an acceptable error for a bad model.

customCodeList is not reset between files. The templates use %%CustomCodeBlock%% (class templates use it twice), so code harvested from one target could be written into the next. I'll reset customCodeList to a new list and set customCodeListWithDefaults to true just before each processFileContent call. That covers the normal path and the loop over model.cxadbms, where each DBMS variant is a separate output. Resetting at the call site keeps processFileContent unchanged, but each of its callers has to do the reset.

Tests should check four things. A "/" path makes a flat backup name and is restored correctly. Two apps in multi-app mode produce separate app_<exename> folders. A nested "app" folder is not renamed. Custom code from one generated class, and from one cxadbms iteration, does not show up in the next.